Cancelling a check-out in Documentum through the connector does not work. A cancel sends no file contents, and the check-in request to the middle tier then carries null fields that its JSON does not accept. Cancel check-out should go through the same way a normal check-in does.

CheckinDocument builds a CheckinDocumentDTO straight from its arguments and hands it to CheckinDocumentAsync. When a caller cancels a check-out, contents is null, and extraInfo, checkInDescription and setCurrentIfNoLabel may be null as well. They go into the serialized body as nulls. The DTO's fields may not be null in that JSON, so the request fails. The fix is to substitute empty values at the point where the DTO is built: an empty string for the three strings and a new FileContentDTO for the contents. I prefer this over making every caller pass empties, because the restriction belongs to the wire format, and this method is where the wire object is made. ExtSource and ObjectId are always required, so I leave them as they are.

A test against a stub middle tier should cancel a check-out with null contents and null strings, then check that the request body it captures has empty values and no nulls. A second check should confirm that a normal check-in still sends its contents unchanged.